The temperature and pressure decoding in the old-protocol parser is hard to follow. Its locals are called _data, _data1, _data2, _data3 and _data4. One of them is reused across both fields, and the temperature section is headed by a misleading "forward code t" comment. Anyone checking the BCD digit layout against the protocol has to trace every variable by hand. The code should make each digit's meaning obvious, and the decoded values must stay exactly the same.

Right now the temperature comes from two bytes. The low nibble of the first byte goes into _data as units. Bits 4 to 6 go into _data1 as tens. The top bit sets _sgn. The second byte, BCD-decoded and divided by 100, goes into _data2 as hundredths, and res.T is the sign times their sum. Pressure then takes a BCD whole part into _data3. It reuses _data2 for the next byte's hundredths and puts the high nibble of the third byte over 1000 into _data4. The arithmetic matches the example comments: 0x95 then 0x25 gives -15.25, and 0x01, 0x25, 0x30 gives 1.253. The only problem is that the names say nothing, and the heading "forward code t" doesn't describe what the block does.

I'm renaming the locals to _units, _tens, _hundredths, _pressureUnits and _thousandths, and changing the heading to "T" to match the existing "P". _hundredths has the same meaning in both fields, so I keep reusing it rather than declaring a second local. I'm also dropping the redundant casts and writing the divisors as 100F and 1000F. BCDToByte returns an integer type, and dividing that by a float literal still gives float division, so the results don't change. The offsets, masks and the fault-code handling that shares the third pressure byte's low nibble all stay untouched. A test should check the two documented examples and a positive temperature, so the refactor is pinned to bit-identical output.